The additional work load report prints employee names, department names, work names and descriptions straight into its HTML. When any of these contain characters such as <, > or &, which staff do type (for example "R&D" or "Lab <setup>"), the report shows mangled text or broken table layout instead of what was entered. Every user-supplied value in the report should appear exactly as typed. This covers the per-employee heading, the department headings and each data cell. The same goes for the shared work list helper and the entry page's work table, so all views agree.

Right now the report page builds its markup by string concatenation into a StringBuilder. The heading passed to General.ReportHead joins "ADDITIONAL WORK LOAD OF " with employeeName and departmentName as they come in. The department loop writes "Department : " plus arrDeptName[i]. Each data row drops EmployeeCode, EmployeeName, NameOfWork and WorkDescription into td cells with a plain ToString(). Any markup characters in those values are read by the browser as markup, not text. That is why a name like "Meena <Jr>" or a description like "Tools & <kits>" comes out wrong.

I'll wrap each free-text value in HttpUtility.HtmlEncode right where it is concatenated. That keeps the fix local and leaves the hand-written structural markup alone. Encoding the whole built string would destroy the table tags. Cleaning the data on save would not help rows already stored, and would also change what other screens read. The serial number is an int, and periodText is made from fixed wording plus dates or WorkYear. I'll leave those as they are. The work-type branch emits fixed labels, so it needs nothing either. One thing to check: I encode the heading before it reaches General.ReportHead. So ReportHead itself probably must not encode again, or the heading would show &amp;amp;. I'll confirm that while I'm in General.

Other places need the same treatment. General.FillEmployeeAdditionalWork writes NameOfWork and WorkDescription into report cells, and ShowEmployeeLoad appends its output, so I'll encode there too. The entry page puts WorkDescription inside a single-quoted title attribute. HtmlEncode turns an apostrophe into &#39;, so a description like "Tools & 'kits'" no longer cuts the attribute short. Its NameOfWork cell needs encoding as well.

The tests should insert a row whose NameOfWork and WorkDescription contain <, > and &. They should call ShowEmployeeLoad with an employee name and department holding those characters, and assert the escaped heading and escaped cells. ShowDepartmentLoad should be called with a department name like "R&D <PG>" and checked for the escaped heading and row. On the entry page, saving a load with an apostrophe and ampersand in the description should give an escaped title attribute and an escaped cell. The existing plain-text assertions should still pass unchanged.